The present dialog's closing code fails to build because its check for "no present left" uses a name that does not match the present-type enum in Params. The game's scripts need to compile so they can run and be tested.

When the present dialog closes, DialogPresentGet brings back the present button. It does so only if no "UiRoomButtonPresent(Clone)" or "UiRoomCamera(Clone)" child is under the canvas and Params.CheckPresentType() is not the empty present type. The check spells that empty value Params.PresentType.None. As far as I can tell, Params probably declares it as Non, so this line does not compile.

The fix is to use the name Params already uses rather than rename the enum member. Renaming it would touch every other user of the enum. DialogPresent.iTweenCallback has the same comparison and needs the same fix. Other scripts need similar name fixes, such as CoinStatusType in CoinShow and TouchInfo.Began in UiRoomNormal. The behaviour and the duplicate-button guard stay the same. A test should check that closing the dialog with no presents left does not bring back the button, and that two buttons are never created.